The HTML report code that builds the two-column summary table uses throwaway locals named str_Temporary_01 and str_Temporary_02. The same placeholder style shows up elsewhere in the project, for the simulation result message and for the generator and general-battery minute totals. With names like these, a reader has to trace every concatenation to learn which string is the left column (run times and capacities) and which is the right column (battery usage lines). Please give these locals names that say what they hold. The generated HTML must not change at all.

Right now this block builds two strings and writes them into a single table row. str_Temporary_01 always starts with the ventilator internal battery run time from txb_GbxTab02_01_11. The generator period is appended when chx_GbxTab02_04_Use is checked. The general-battery capacity is appended when chx_GbxTab02_05_Use is checked, and the special-battery capacity when chx_GbxTab02_06_Use is checked. str_Temporary_02 starts empty. When box 06 is checked, it gets the grb_Tab2_06 line, then the humidifier sub-line if box 02 is also checked, then the grb_Tab2_05 sub-line if box 05 is also checked. Outside that block, the second grb_Tab2_05 line is added whenever boxes 05 and 03 are both checked, whatever 06 is. Both strings then go into the left and right td cells in file_HTML_write.WriteLine.

The logic works. The only issue is the names. The comments already call these "Left column" and "Right column", so the code and the comments describe the same thing in different terms. The same numbered-placeholder pattern also appears in the simulation-finish message and in the power-overview totals in other files. I'm renaming all of them in one pass so the style stays consistent.

I'll use str_HTML_Left_Column and str_HTML_Right_Column here, which match the existing comments and the table cells they fill. I considered a bigger cleanup, such as moving each column's assembly into a helper or switching to a StringBuilder. That would alter the structure, and it would make it harder to check that the order of conditions, including the box 05 and 03 line sitting outside the 06 block, stays exactly the same. A plain rename keeps every condition, label and string literal as it is.

The risk is missing an occurrence. Every +=, the initial assignments and the final WriteLine concatenation all have to use the new names. Since these are locals, the compiler will flag any spot that still uses an old name. I also need the new names not to collide with anything else in scope in this method, and that still needs a look at the surrounding method body. In the other files, str_Result_Message and the two _Total ints have the same concerns, including the int_Result_Generator_Total / 2 comparison, which must keep its meaning.

To test this, I'd generate the HTML output with a few combinations of the use checkboxes and compare it byte for byte with output from the current build. One case should have all boxes unchecked, so the left cell holds only the battery run time and the right cell is empty. One should have 06 unchecked with 05 and 03 checked, so the right cell holds just the second general-battery line. One should have everything checked. The files should be identical in every case.